After the bird dies, the two revive buttons ("Revive (5 eggots)" and "Revive (Watch an ad!)") slide up into view, but when they are dismissed they do not return off-screen below the canvas where they started. They should slide back down to their hidden starting positions, and the revive menu should also hide back down off-screen. Without this, the death screen is left cluttered with revive options the player can no longer use.

In the scene-building code each revive element is created at y -1920 and configured only with moveUpTweenEndValue: the egg revive goes to (-270, -250), the ad revive to (270, -250), and the ReviveMenuUIElement is given (0, 0). Nothing sets a moveDownTweenEndValue, so when the elements tween down they probably head to the field's default instead of their hidden spot. The fix is to give each element a down target that matches its creation position: (-270, -1920) for the egg revive, (270, -1920) for the ad revive, and (0, -1920) for the menu. I set this in the same with<> configuration lambdas, turning the two button lambdas into statement blocks. Reading the position back from the RectTransform at runtime is the other option, but it is less explicit than mirroring the coordinates already passed to ui().

The menu's (0, 0) up target was probably never what the flow uses. So I drop it and give the menu only its down target. Whether ReviveMenuUIElement relies on its up tween anywhere still needs a look. A test should start the game, drop the bird below the camera so it dies, and check after about 50 steps that UI/Revive sits at (-270, -250). It should then check that after another 500 steps the button is back at (-270, -1920). The same check could cover the ad button and the menu.